Variable names in the campaign muster action and the nearby match actions are vague or misleading. There is `it` for the targeted player, `mat`/`play` for the match and playmat, and `thingToMove` for a unit. The names should say what each value is, so the code is easier to read and maintain. Behaviour should not change.

In this campaign action's execute, the target is cast to IronPlayer and stored in a local called `it`. Each muster branch then reads `it.FootmanPool.Children`, calls `it.OneSupplyValidity(cz)` and moves a unit from the pool into the combat zone. The name hides that this is the player whose pools and supply are being checked. Renaming it to `player` makes each line read plainly. Because the cast is kept as `as IronPlayer`, behaviour stays exactly the same.

Every use inside the switch has to be renamed consistently, including the other unit-type cases beyond Footman that probably use `it` the same way. I need to check that nothing else in the method is already named `player`. The same cleanup goes into the wildling actions, where `mat`/`play` become `im`/`ip`, and into MoveToDest, where `thing` becomes `unit`. This is purely a rename, so the existing muster and wildling tests should pass unchanged and no new test is needed.